Updating an old customer record through the phone interface fails when the customer code contains an apostrophe, such as a code or name-derived code like "O'Brien". The lookup and the follow-up update statements built from that code come out malformed, so the database rejects them or matches the wrong rows, and the customer is not updated. Customer codes with apostrophes should go through the whole UpdateOldBtype flow like any other code, every statement should match the intended customer, and existing codes without apostrophes should behave exactly as before.

UpdateOldBtype builds all of its SQL as text. It formats the customer code from SingletonHolder0626.GetCustomerCode(cus) straight into several templates from StringTable: the initial update text, the lookup text2, the conditional piece appended when dataTable has rows, the piece appended unconditionally after that, the second lookup text5, and the final appended piece that combines text3 with the code. Each place calls GetCustomerCode again and inserts the raw value through RiverAtlas.Format or DefaultHolder44.Format, and the finished strings go to ExecuteDataSet and ExecuteNonQuery.

The failure comes from that raw insertion. The templates probably wrap the code in single-quoted literals, so one apostrophe in the code closes the literal early. The lookups then fail or match the wrong rows, and the combined update in text either throws or changes the wrong customer. Codes without apostrophes never hit this, which is why it only turns up for some records.

Binding the code as a parameter would be the cleanest fix, but nothing in this method leads that way. ExecuteDataSet and ExecuteNonQuery are called here with a helper and a text string only. The templates come from StringTable and would all have to change their placeholders. The final statement is also a concatenation of several fragments, which does not map neatly onto one parameter set. So I keep the string-building approach and fix the value once at the top of the method. I convert the code with Convert.ToString, fall back to an empty string with ?? when that gives null, and double every single quote. Then I use that one local, customerCode, in all six places. This also cuts the repeated GetCustomerCode calls down to one, so every statement is guaranteed to use the same value.

Some edge cases matter here. If GetCustomerCode returns a null string, Convert.ToString can pass null through, and Replace would throw. The ?? "" guard turns that into an empty code, which the formatting calls would have rendered as empty anyway. Codes without apostrophes come out character-for-character identical, so their generated SQL does not change. Codes with several apostrophes get each one doubled. Doubling only helps where the code sits inside a quoted literal. That is probably true of every template, but I can't read them to confirm, so I should check against the database to be sure.

Everything else in the method stays as it is. That covers the row-count checks against dataTable and dataTable2, the BuildCondition call that produces text4, the TrimEnd that produces text3, and the final ExecuteNonQuery comparison. text4 and text3 are built from values read back from the database and are formatted in unchanged, so they still need a separate look. Other overrides of UpdateOldBtype, or sibling methods that format the customer code the same way, probably have the same weakness and should be checked.

A test should run UpdateOldBtype with a customer code containing an apostrophe against a row that exists. It should confirm that both lookups return that customer and that the update affects the intended row and returns true. A second case should compare the generated SQL for an ordinary code against what the method produced before the change and confirm it is identical. A third should pass a null customer code and confirm the method does not throw.